The client tests always run against the one seed data file, so nothing covers how the client reacts when the service says its version is too old. A login from a client below the service's oldest admitted version should be refused. The client should go back to the unlogged state with typing enabled again, and it should offer to download the newer version. We want a test that pins this down, and we want tests to be able to run the service with data that differs from the seed.

Today ShellClient always builds its ServiceAdministrator from ServiceData.Load(ServiceFixture.DataFile). Every test that uses it therefore sees exactly the seed data. To exercise the update path I need the service to report an oldest admitted version that is higher than the client's version. I'll let ShellClient take an optional ServiceData that falls back to the seed when it is null, so existing callers don't change. AppSession gets the same optional parameter. A ServiceFixture.DataWith helper adds an element to the seed XML and loads it the way the service loads its data file. That is better than building ServiceData by hand or keeping a second fixture file that would drift from the seed. The new test adds an update element with oldestAdmitted "99.0". That value should be above any real client version.

The login flow only reaches the updater if the updater service and its view models are registered, and the app normally does that in InitService and InitVM. In the test I register AutoUpdaterService, NewVersionPanelVM and DownloadNewVersionVM myself before opening the login window. If the set the app registers changes, this setup probably needs a look.

The test logs in with the demo credentials and waits until DownloadNewVersionVM is opened. It then asserts that LoginState is still Unlogged and that the login window has EnableTyping set again. Those two asserts pin down that the client is not left half-logged and the user is not locked out of typing. The existing wrong-password test already has the same pair of checks after its error-message assert. Each DataWith call writes a temp file with a unique name and deletes it after loading, so parallel tests don't collide.